When I choose the document being corrected on a sales correction invoice, the editor saves the correction to the database straight away, before I press Save. It saves the header, saves again after copying the lines, and then reloads. The buyer's name and address also do not appear on the form the way they do when I pick a buyer by hand. I want choosing the corrected document to only fill the editor: the buyer's fields, the copied lines and the totals. Nothing should be stored until I save, and my save should then store the header and all lines together.

Today ChangeDokumentKorygowany copies the original's header fields onto Entity and then calls base.Save(). The comment there explains why: each new PozycjaDokumentu gets DokumentID = Entity.DokumentID, so the header has to have a stored key first. After the loop it saves a second time and calls Reload(). So picking a source document silently creates a row. The buyer's display fields (NazwaFirmy, Adresfirmy and the rest) are never filled the way ChangeKotrahent fills them when a buyer is selected. The copied lines go only into Entity.PozycjeDokumentu and not into the Pozycje collection that the editor shows.

I will drop both saves and the Reload. I will also stop setting DokumentID on the new lines: adding them to Entity.PozycjeDokumentu lets EF fix up the foreign key when the user's Save stores the graph. I will call ChangeKotrahent() after copying the header so the buyer fields match the manual path, and add each new line to Pozycje as well, so the grid and the sums show it. Moving the line copy above the first save is what the old comment warns against, and it would still store the document early, so it is not the fix I want. One thing still needs a look: that the user's Save persists lines from Entity.PozycjeDokumentu without duplicating them via Pozycje.

The test should use a source invoice with two lines and a buyer with a real address. After choosing the corrected document, it should check NazwaFirmy, Adresfirmy and the sum of Pozycje. It should then call Save, assert that no messages were shown, and read the correction back from a fresh context. That read should confirm NazwaNabywcy, OryginalnyDokumentID, that both lines were stored, and SumaNetto.